When the fragment's view is torn down and rebuilt, for example on returning from the back stack, a fresh view model is created each time, and the previous one is never disposed until the fragment is destroyed. Each rebuilt view should release the view model it replaces.

Right now the view-creation path assigns `ViewModel = CreateViewModel()` unconditionally, right before `SetupView`, `SetupSearchBar` and `Initialize`. `OnDestroy` disposes only whatever `ViewModel` holds at that point. So if the view is created more than once during one fragment lifetime, every earlier instance is simply overwritten and never disposed. Its subscriptions or pending work probably stay alive and may keep reporting into a stale adapter. The simplest fix is to dispose the existing instance, null-safely, just before creating the new one. I keep the `OnDestroy` disposal for the last instance, and I update its comment, which wrongly claims the view model outlives the view. I could dispose in `OnDestroyView` instead, but disposing at the point of replacement keeps ownership in one place and leaves the destroy path unchanged.

I also alias `SearchView` to the AndroidX type, because both `Android.Widget` and `AndroidX.AppCompat.Widget` are imported and the bare name is probably ambiguous for the search-bar code. A test should recreate the view twice and check that the first view model is disposed exactly once and the current one only on destroy.